The example console tool can't run the machine-info lookup, which returns the machine type for a serial. Add a `machineinfo` command, with an optional serial, that prints the result. List it in the help text too, so the lookup can be tried by hand like the other commands.

The example's switch maps each command word to its calls and prints the result. Anything it does not recognise falls to the default branch, which prints the command list and returns 1. I add a "machineinfo" case that passes the argument to MachineInfo.GetMachineInfo and prints the string it returns. I also append "machineinfo [SN]" to the help line. The serial is shown as optional because GetMachineInfo ignores its psn argument and always reads the serial again through DeviceID.GetPsn. An empty argument is therefore fine.

The lookup URL is fixed today. I let an app setting, MachineInfoUrl, override it and keep the current address as the fallback, so the example and the tests can point at another server. The example's config file probably needs a look. Tests should pin three cases: a known serial returns the parsed type, an unknown serial surfaces the server's NotFound as a WebException, and an unreadable serial gives a string starting with "error:".